The hammer boss's attack-hit code has a misspelled local, `butonArray`. It also sets that array to null right after its loop, which does nothing, and it stores the animator speed in a throwaway `temp` variable. Clean these up so the code reads clearly and matches the same cleanup in the halberd enemy. Behaviour must not change.

When the hammer lands, Boss_05_hammer finds every object tagged "AttackButton", destroys each one in a loop, and then sets the local array to null. Nulling a local that is about to go out of scope does nothing for the garbage collector, so it is only noise. The name `butonArray` is a typo. In the update path, `temp` holds velocity magnitude divided by 3 for a single SetFloat call on "speed". The comment already explains that the 3 is the agent speed, so the temporary adds nothing.

I'm renaming the local to `buttonArray`, dropping the null assignment, and passing the expression straight into SetFloat. I could keep `temp` under a better name, but the comment already gives the expression its meaning. The halberd enemy gets the same cleanup so the two stay alike. No behaviour changes, so no new test is needed. A playtest should still show buttons cleared on a hit and the speed parameter driving the walk animation.